The visitor pass form (frmVisitorPass5) imports BitBlt from a GDI library name written with an upper-case extension. Where library names are matched case-sensitively, the call probably fails to resolve and the form's BitBlt call breaks. It should resolve on every host we run the forms on, including automated tests.

Today frmVisitorPass5 declares BitBlt as a Unicode function from "gdi32.DLL". On Windows the loader ignores case, so this works there. But when the forms run on a runtime or file system that matches native library names case-sensitively, "gdi32.DLL" probably does not match the library's usual lower-case name. Wherever the form calls BitBlt, that would then surface as a load failure rather than a graphics error. As we start driving forms from tests, this is the kind of thing that shows up.

The smallest fix is to spell the library "gdi32.dll" and leave the signature, parameters and return type exactly as they are. Adding a per-platform library mapping, or rewriting the capture to avoid BitBlt, would be heavier and would change behaviour. Other Declare statements in the project may carry the same casing and still need a look. A test should open the pass form, exercise the path that calls BitBlt, and assert that no DLL-not-found exception is raised.